The test host cannot exercise the ad flows or the settings sliders. Ads go through the ad SDK, which the headless host cannot drive. The type command only reaches input fields. Hub tests need to choose the game's own fake ad at launch and set slider values by name.

At startup, Program only parses the persistent data path from args, then registers scenes and loads the first one. Nothing sets AppCenter's fakeAd, so ad requests probably go to the SDK, and a test cannot watch an ad to completion. I want a "--fakead" switch that sets AppCenter.GetInstance().fakeAd before any scene loads. It reuses the game's existing FakeAdWindow path rather than stubbing the SDK. Its absence leaves fakeAd false.

Commands.Type returns "no input field" when no interactable InputField matches. The settings window uses sliders, and adding a separate command would widen the host's command surface. So when no field is found, I fall back to an interactable Slider, set its value from Number(text), and run a frame so listeners react. The original message stays when neither is found. A test should set a slider such as 0.3 and check the saved setting.